Clearing a factor cell in the hourly variation grid of the flow pattern parameter dialog does not work. The grid stores DBNull for a cleared cell, and the handler only accepts null or a double, so the edit fails instead of setting the factor to zero. A cleared factor should count as 0 in the model, which matches what the code comment already promises.

After a cell edit, the handler in the dry weather flow parameters code reads the cell value, casts it with `(double)(value ?? 0.0)`, and rounds it to two decimals before it goes into the model. The comment says an empty cell counts as 0. The null-coalescing only covers null, though. When the user clears a cell, the DataGridView's own parsing stores DBNull.Value, and casting DBNull to double throws InvalidCastException. So the one case the comment talks about is the one that breaks. I'll read the cell value into a local and treat both null and DBNull as 0.0; anything else is still cast to double as before. Converting with Convert.ToDouble would be broader, but it would also quietly accept strings. The comment states the cell holds a double from CellParsing or the column's ValueType, so I keep the strict cast for real values. The rounding step stays as it is.

For the test I'll use the He7 fixture to create a FlowPatterns row with TimePatternID "F1". Then I open the parameter set dialog for it inside a hidden window and find dgvHourlyVariation. I set the first row of the only editable column to DBNull.Value, the same thing a real clear produces. Reading HourlyVariation[0] back through the IHe7DryWeatherFlowParameterSet dataset should give 0.0. The test closes the dialog itself, and it asserts after the dialog is closed.